Under Mono, the combo box columns in the diff-definition grid (dgvDiff) do not work. Picking an entry and leaving the cell does not keep the chosen value. The cell is cleared instead, because the grid cannot turn the shown text back into the underlying value. When the cell is not being edited, it shows the raw value rather than the entry's text. Users need picks to stick and cells to show the "n - name" text that editing relies on.

Today dgvDiff_DataError treats every data error the same way. It assumes a value missing from the combo list and sets the cell's Value to Nothing, so the grid's default error dialog never appears. On Mono the combo cell fails to parse its displayed text back into a value when the edit commits. That raises a DataError, and the handler then wipes out whatever the user just picked. The display side has a similar gap: on Mono the cell shows its stored value, not the name of the matching list entry. CellBeginEdit's handling expects the "n - name" text.

For the commit case, I check whether dgvDiff.EditingControl is a ComboBox with a non-null SelectedValue, and whether e.Context includes DataGridViewDataErrorContexts.Commit. If so, I write SelectedValue into the cell directly and call CancelEdit so the failed parse is dropped. Then I call dgvDiff_CellEndEdit myself, so the edit ends with the same follow-up work as a normal commit. Any other error still falls through to the existing clearing path, so a value that really is missing from the list is still handled as before.

For display, I add a CellFormatting handler. It applies only to DataGridViewComboBoxColumn cells whose value is not already a String. It looks the value up among the CboItem entries of the column's BindingSource and shows that item's Name. This casts DataSource to BindingSource, so I should confirm that every combo column here is bound that way. A test should pick an entry in an editing combo, call EndEdit, and then assert that the cell holds the picked value and is no longer in edit mode.